In the GSTR e-commerce amendment grid, picking an action for an invoice should copy it to every row with the same CTIN and invoice number that has not been uploaded yet. Rows whose upload flag is null are skipped today, so they keep a stale action. They should be updated like rows with an empty flag.

When an action is chosen, the code collects every entry in DataSource.EcomaInvs whose CTIN matches Ctin, whose InvoiceNum matches InvNo, and whose ctlUploadFlag equals the empty string. It then loops over that list to apply the action. A plain equality test against "" does not match a null ctlUploadFlag. Rows whose flag was never set, which is probably how freshly loaded or added rows arrive, drop out of the filter and never get the action. Both null and empty mean "not uploaded," so I'll test the flag with string.IsNullOrEmpty in the Where clause.

I considered setting the flag to "" everywhere rows are created. That would mean hunting down every place that builds an EcomaDetails, while fixing the filter handles both cases in one spot. A whitespace-only flag still won't match, and that is unchanged. Nothing else has to change, though other "" comparisons on ctlUploadFlag in the file probably deserve a look. A test should check that, for one CTIN and invoice, rows with a null flag and rows with an empty flag both receive the action, and that rows with a non-empty flag or a different CTIN do not.